The implementation classes under NetScriptFramework.SkyrimSE.Implementations refer to Main.GameInfo without qualification. That reference can fail to bind when another type named Main is visible. The TypeInfos properties should always reach the framework's own Main so they keep building and working as the game type set grows.

Right now each implementation class, including impl_3289_hkpEasePenetrationAction__MustEndWithSemiColon, exposes TypeInfos through the bare name Main.GameInfo.GetTypeInstanceInfos(id). These classes sit inside NetScriptFramework.SkyrimSE.Implementations, so name lookup walks the enclosing namespaces first. It probably finds or collides with a different Main before it reaches NetScriptFramework.Main, for example a game type or nested member with that name. If so, the call either fails to compile or binds to the wrong symbol.

I'm fully qualifying the reference as NetScriptFramework.Main.GameInfo instead of adding a using alias. The alias would have to go into every one of these files anyway, and qualifying at the call site is local and unambiguous. This is a mechanical edit across many implementation files: the same swap in each TypeInfos getter, with the numeric type ids left exactly as they are, including the hex-written 0x0f5a. Other unqualified uses of Main in these files still need a look. The check that matters is that the project compiles and that TypeInfos returns the same instance infos for the same ids as before.